The language manager test drives the manager straight from C#, calling AddSource and SetLanguage on LanguageManager.Instance. In the game, though, strings and language switches come from Lua scripts, and the test never checks that path. A break in the Lua binding for these calls, or in how a Lua-made update reaches MultiLanguage and LanguageText components, would go unnoticed. I want the test to add sources and switch languages from a Lua script, the way real callers do. The assertions about text, sprites and Khmer shaping should stay unchanged.

Right now the test builds a Text-backed MultiLanguage title plus a level and an icon component. It calls manager.AddSource for "hello", "lv" and "icon" (with "icons@star" pointing at the registered atlas), then overrides "hello" twice. Later it calls manager.SetLanguage with "en" and then "kh" to check the Khmer conversion on LanguageText. All of these are direct C# calls, so the xLua bridge to LanguageManager is never exercised. Other tests nearby (popups, sockets, HTTP) are being moved onto Lua scripts in the same way, so this test should follow that pattern.

I will create a small script module with the Script helper. Its Add takes one "key=value" string, splits it with a Lua pattern `(.-)=(.*)`, and calls CS.Calveno.UI.LanguageManager.Instance:AddSource. Its Language calls SetLanguage. I use a single string argument because CallLuaFunction takes one parameter, and packing the pair avoids needing a table marshalled from C#. The lazy match splits on the first '=', so "icon=icons@star" and "lv=Lv {0}" keep their whole value, including '@', braces and spaces. A value that itself contains '=' would also survive. I leave the read-side checks (HasKey, GetValue, brief, component text) in C#, because they only observe state and do not call into it.

The `manager` local is still needed for those checks. The test has to show that updates made from Lua reach the components just as before. That means title text becomes "Hi", level renders "Lv 5", the icon sprite width is 64, and a changed "hello" does not touch a title now bound to "lv". It also means SetLanguage("kh") from Lua sets brief to "kh" and turns on the Khmer shaping. The expected values stay as they are, so any failure points at the Lua path.